The RedShift, PlPgSql and PgSql parser partial classes are scattered across several namespaces: RedShiftPL, RedShiftPl, the bare LanguageService namespace, Devart.Parsers.PostgreSql.Language, and the global namespace. Each declares its own PHRASE_ARRAY_EMPTY. All of these parsers should live in one PgSql namespace and share a single empty phrase table, so the partial pieces compile together consistently.

Right now this file places its RedShift parser partial under Devart.SytaTor.LanguageService.RedShiftPL. It also declares PHRASE_ARRAY_EMPTY alongside its CHECK_ARRAY and PHRASE_ARRAY fields. Sibling partials use RedShiftPl with a different casing, the bare LanguageService namespace, Devart.Parsers.PostgreSql.Language, or no namespace at all. Partial classes only merge when the namespace matches exactly, so one logical parser is currently split into several unrelated types. Each fragment also defines its own empty phrase table. Once the fragments merge, those repeated PHRASE_ARRAY_EMPTY fields would collide as duplicate members.

My plan is to move every fragment into Devart.SytaTor.LanguageService.PgSql and drop PHRASE_ARRAY_EMPTY from each parser. Callers would then rely on one shared empty table, probably on PgSqlParserBase, which I still need to confirm. The `using Devart.SytaTor.LanguageService.PgSql` line here becomes redundant but harmless. Several sibling files gain a file-scoped namespace after their usings. I need to check that this does not mix with block-scoped namespaces in the same file. I also need to check that removed usings like PgSql.PlPgSql are truly unused. A test should build the parsers and confirm decisions that pass the empty table still report no phrase candidates.